Dialogue choices that would drive a resource or faction standing to zero or below are not reliably greyed out. The availability check reads the on-screen gauge text, so it breaks when that text is not a plain integer. Availability should follow the real underlying values.

Right now IsChoiceAvailable walks every active LevelValue under the game object. For each consequence it compares lv.LinkedValue.GetValueID() with the key using ==, then runs int.Parse on lv.text.text. That has two problems. GetValueID returns object, so == on two boxed enum values compares references and probably never matches, which means the block never fires. And when it does match, parsing display text throws if the gauge shows anything that is not a bare integer, such as a formatted string or empty text before the first refresh. The UI is only a view of GeneriqueValueObject. So I compare with Equals and read GetActualValue() from the linked value, which keeps the check independent of how the text is drawn.

Some keys may be a Faction object rather than a FACTIONS id, since LevelValue.ChangeValue now accepts both, and Equals would not match those. That probably needs a look. A test should check that a value of 5 with a consequence of -5 blocks the choice, that -4 leaves it available, and that non-numeric gauge text does not throw.